Several test classes each carry their own private copies of the same helpers: running SQL against the substitute database, invoking a form's private event handler, and running an action while answering any message boxes with OK. The copies have drifted. They differ in return types, timer intervals, and whether other dialogs are handled. The shared helper module already closes message boxes but cannot accept them. I want one shared version of each helper that every test class uses, so fixes land in one place and tests behave consistently.

Today `ListaComprasTests` defines its own `Sql`, which runs `ExecuteScalar` and returns an `Object`. It also has `Llama`, which invokes a non-public instance method by reflection, and `Aceptando`, which runs an action under a 300 ms timer and sets `DialogResult.OK` on every visible `MessageBoxForm`. `OrdenesPortalTests` has its own set. Its `Con` uses a 200 ms timer, tracks already-seen forms, routes other windows to `alAbrir`, and accepts message boxes. Its `Sql` fills a `DataTable` and returns rows as "a;b|c;d" text. `InformesTests` has a third `Sql`, a `Sub` that runs `ExecuteNonQuery` with `@pN` parameters. Meanwhile the `Ayudas` module already has `Durante`, which does what `Con` does except that it closes message boxes rather than accepting them. That one missing behaviour is the reason the local copies exist.

The smallest way to unify them is to give `Durante` an optional `aceptar` flag that defaults to False. When it is set, a message box gets `DialogResult = DialogResult.OK`; otherwise it is closed as before. Existing callers keep their behaviour. `Con` becomes `Durante(..., alAbrir, aceptar:=True)`, and `Aceptando` becomes `Durante(..., aceptar:=True)`. I prefer a flag to a separate accepting function because the form-tracking and timer loop would otherwise be duplicated again, which is exactly the problem. One difference from `Aceptando` is worth noting. It only touched message boxes, whereas `Durante` with no `alAbrir` also closes any other new window. For the provider-assignment clicks in `ListaComprasTests` I expect only message boxes to appear, but that is worth watching.

For `Sql` I have to pick one shape. The "a;b|c;d" string form from `OrdenesPortalTests` covers multi-row selects and, for a single scalar, yields just the value as text. I'll add `@p0`, `@p1`… parameter support through the adapter's `SelectCommand` so the parameterised calls in `ListaComprasTests` and `InformesTests` keep working. The statements `InformesTests` runs through it are probably updates or inserts. `Fill` should still execute those and simply return an empty table, so the result is an empty string the caller ignores. I still need to look over each call site in that file.

Switching from `Object` to `String` affects `ListaComprasTests` in one place that matters. The monthly sales check used `IsDBNull(Vendido)` on the `SUM`. A NULL sum now arrives as an empty string, because `DBNull` renders as "" when joined. That check becomes `If(Vendido = "", 0, CDbl(Vendido))` before formatting with "#,##0". The other assertions already compare against strings such as "07654321" and "", or wrap the result in `CDbl`, so they work unchanged with text.

`Llama` is identical in the two test classes apart from parameter names, so it moves to the module as a public `Sub` using `Reflection.BindingFlags`. All the local copies of `Sql`, `Llama`, `Aceptando` and `Con` go away. Otherwise their private members would shadow the module versions and the drift would remain.

To verify, the existing tests should pin the behaviour down. In `ListaComprasTests`, assigning a provider must produce exactly one message box and still write `PROVEEDOR` on `EL0003` but not on `EL0002`. Clearing it must blank that field. The sold-this-month column must match the query both when there are sales and when the sum is NULL. In `OrdenesPortalTests`, the warescreen selection via `alAbrir` must still run while message boxes are accepted. The "Primero debe seleccionar las ordenes a procesar" text must still come back from `Durante`.